Reaching any model's singleton takes a verbose double-generic form such as Model<UserModel, UserModelEventType>.Instance, which callers must repeat everywhere. Every model should be reachable as plain UserModel.Instance (and likewise for TaskModel, WalletModel, AdModel, MapModel), with behaviour unchanged, to cut noise and mistakes.

Today AudioManager reaches the user model through Model<UserModel, UserModelEventType>.Instance in three places. These are the MusicEnabledUpdate listener registration in its constructor, the SoundEnabled check in PlaySound, and the MusicEnabled check in MusicUpdateHandler. Each caller has to restate the event enum type even though it follows from the model. Once each model exposes its own static Instance, callers can write UserModel.Instance and get the same object, with the same AddEventListener and the same properties.

The AudioManager edit is mechanical. It only swaps the accessor, and the logic, including the m_IsBgmPause check and the "Audios/" resource path, stays the same. What matters is that UserModel.Instance returns exactly the instance the generic form returned, so listeners added here and in SettingPanel still hit the shared object. Otherwise music toggles would stop reaching the audio. Every other call site also needs converting: SettingPanel, BattleResultPanel, the data tests, and probably more. A test should check that UserModel.Instance keeps its identity and that SoundEnabled still persists across a save and reload.